In the method that turns a device's byte mask into rising/falling activity flags, the local array holding the freshly copied buffer has a vague name, `mess`. This obscures that it is the current snapshot compared against `previousBytes`. It should be renamed for readability, with no change in behaviour.

The method allocates a byte array of length bufLen and fills it from the unmanaged buffer with Marshal.Copy. It then walks it element by element against previousBytes. A value above zero where the previous one was zero gives true, a zero where the previous was above zero gives false, and anything else stays null. At the end the array is copied into previousBytes for the next callback with the same login. The local is called `mess`, which says nothing about its role. The comment above the loop already speaks in terms of "previous" and "now", so `currentBytes` pairs naturally with `previousBytes` and makes each comparison read as current-versus-previous.

This is a purely local rename. Every use sits inside this method, so nothing else in the file needs to change. Extracting a helper or restructuring the comparisons would go beyond the goal. The existing Russian comment on the allocation can stay. Existing tests, if any, should still pass unchanged. The useful check is the documented example: previous [0,1,1] and now [1,1,0] give [true, null, false], and previousBytes is updated afterwards.